After a mission display is closed, whether it is dismissed normally or force-closed, user input stays blocked. The player cannot interact with the game again. Closing a mission display should always hand input control back so the game keeps responding.

The `_interceptUserInput` flag is probably set to true when a mission display opens. Nothing on the close paths sets it back to false. The forced path in the close method unsubscribes `OnMissionDisplayClosed`, calls `Close(force)` and nulls `currentMissionDisplayController`. The normal path ends in `OnMissionDisplayClosed`, which also unsubscribes, nulls the controller and calls `AdvanceMissionDialog`. Neither path touches the flag, so input stays intercepted.

I clear the flag at the same point each path drops the controller, so the controller reference and the input state change together. On the forced path the handler has already been unsubscribed, so `OnMissionDisplayClosed` never runs there and the reset has to happen in the force branch itself. On the normal path I reset the flag before `AdvanceMissionDialog`. If that opens another display, its setup can probably set the flag again without being undone afterward. A test should check the flag is false after a forced close and after a normal close, and true again when the dialog advances into a new display.